The friends leaderboard in the main menu has three period views: week, month and all-time. Each view works out which user a row belongs to using the same copied logic. It looks the row's name up in the friend list and falls back to the local player when the name isn't there. That copy, with its explanatory comment, appears three times in a row. Any fix to the rule has to be made three times, and the copies can drift apart. I want the rule in one place, so all three views always agree on which user a row shows, with no change to what players see.

Each of the three period-switching paths does the same thing when FriendsBoard is set. ChangeIntoWeek is one; the other two fill the month and all-time scores. Each finds "LeaderBoardFriendsHolder", walks its children, and resolves each row's name to a GameUser. The rule is: if ServerManager.activeObject.fbFriendListAT has the name as a key, use that friend; otherwise use ServerManager.activeObject.playerUser, because the local player's row is named by an id not in the friend list. Then it writes scoreWeek, scoreMonth or score into the row's second child's TextMesh. Only the score field differs between the three. The lookup and its comment are copied verbatim.

I'll pull the lookup into one private helper on MainMenuScript that takes the row id and returns the friend or the player. The comment moves onto it as a doc summary, so it lives in one place instead of three. Inside the helper I'll use TryGetValue rather than ContainsKey followed by the indexer, which looks the key up once instead of twice. I considered moving the whole loop into one method that takes a selector for the score field. But the three paths are shaped differently around the loop, since SortByScore is called at different points. Sharing only the user lookup keeps the call sites readable and leaves their surrounding flow alone.

The behaviour has to match exactly. Any name missing from the dictionary, not only the player's real id, still falls back to playerUser, as before. I'm keeping that as is, not adding a stricter check. If the dictionary held a null value for a key, both versions would return that null, so nothing changes there. The helper reads ServerManager.activeObject each call, just as the inline code did. Other code that resolves rows the same way, for example where rows are created or sorted, probably deserves a look to see whether it should use the helper too.

A test should pin down the mapping. Build a holder with a friend row and a player-id row. Switch to each period and check that the friend row shows the friend's scoreWeek, scoreMonth or score, and the player row shows playerUser's. The results should match what the inline version produced.